In the sprite animation component, a clip never plays its maximum loop count unless its minimum equals it. When a clip is given a minimum and a larger maximum number of loops, the random pick always stays below the maximum, and a clip whose minimum equals its maximum probably gets exactly that value. Designers expect the maximum to be a possible outcome, so the configured range should be inclusive at both ends.

The component sets each clip's _Loops with Random.Range(_MinLoops, _MaxLoops) in three places: once for every clip at setup, again when a clip finishes and _ClipIndex moves on, and again when the sequence wraps back to index 0. With integer arguments, Unity's Random.Range excludes the upper bound, so _MaxLoops is never picked unless it equals _MinLoops. A designer who sets min 1 and max 3 only ever gets 1 or 2. I think the intent of these fields is an inclusive range, so I'll pass _MaxLoops + 1 as the upper bound at all three call sites. Then min and max can both come up, and min equal to max gives exactly that count.

I could instead change what _MaxLoops means or switch to float ranges, but that would quietly change how existing inspector values behave. Adding 1 keeps the values as they are and makes them behave the way they read. If _MaxLoops is below _MinLoops the call still returns something without failing, but that setup was already odd. A test should set min and max to fixed values and check, over many draws, that both ends appear and nothing falls outside them.